Praying for health never raises the player's maximum health. The post-prayer check that should grow the maximum by one when health exceeds it never fires, because health is already clamped back down. Overhealing through prayer should raise the maximum by one and refill health.

Right now Steact handles the x == 0 case by adding the prayer's y value to als.plrhp and then immediately clamping it to als.plrhp_max. After Steact runs, the caller checks whether als.plrhp > als.plrhp_max and, if so, increments plrhp_max. Because of the earlier clamp, that condition can never be true after a health prayer, so the maximum-growth branch is dead code. The comment above it even says Steact already caps health, which is accurate but contradicts what the branch exists to do.

The fix is to drop the clamp inside Steact so the overflow survives long enough for the caller to see it, and to reword the comment to describe the grow-and-refill behaviour. I prefer this over moving the growth logic into Steact because the caller's check already exists. Whatever other code calls Steact with x == 0 probably needs a look, since it will no longer get capped health. A test should cover two cases. A heal past the maximum should raise plrhp_max by exactly one. A heal that stays at or below the maximum should leave plrhp_max unchanged.